In the ride panel, switching rides with the left or right arrow, or with the two direct choose-ride buttons, leaves some text-display state from the previously viewed ride active. Every way of changing the current ride should start the newly shown ride from a clean text state.

The panel keeps a boolean field, `isText`, that controls some text-related display behaviour. `BtnLeftRide` and `BtnRightRide` step `curRideID` and wrap it within 1 and `RideDataManager.instance.GetRideCount()`. `BtnChooseRide_1` and `BtnChooseRide_2` set the id directly, store it through `SetCurRideID` and call `ShowCurRide`. None of the four touches `isText`, so a value set while viewing one ride carries over to the next. I clear the flag at the top of each handler, before the id changes and before anything is redrawn. I prefer this to resetting inside `ShowCurRide`, because other paths probably call that refresh and may need the flag to keep its value. I should still look for any other place that changes `curRideID` and check that it resets the flag as well.

A test should open the panel with `isText` set to true and then trigger each of the four handlers, including the wrap-around at both ends of the arrows. After each one, the flag should be false and the new ride should show without the leftover text state.